The updater picks the wrong files when version numbers have multi-digit parts. It compares the server and local versions as plain text, so a server file at 1.10 is treated as older than a local 1.9 and never offered. Meanwhile a server file at 1.9 is flagged as newer than a local 1.10. Version numbers should be compared numerically, part by part, so that only genuinely newer server files are reported as updates.

In the update check (the else branch where a file exists in both lists), the code decides whether to add an UpdateFileItem with `sVersion.CompareTo(local) > 0`. That is a culture-sensitive string comparison. It works for "1.0" against "1.1" but fails as soon as a segment gains a digit, because "1.10" sorts before "1.9". I want to parse both strings with Version.TryParse and compare the results with `>`. If either side fails to parse, for odd version text, I fall back to the old string comparison. That way nothing that used to work stops producing a result. I prefer this to writing my own split-and-compare, since System.Version already handles two- to four-part versions and compares segment by segment. While in this file I also close the WebResponse from the size probe on both branches, because it is currently left open before the download or the false return.

The test for CheckForUpdate should cover both directions with multi-digit parts. Locally I'll have nine.txt at 1.9 and ten.txt at 1.10. On the server, nine.txt will be at 1.10 and ten.txt at 1.9. Only nine.txt should appear, appended after old.txt and new.txt in that order. ten.txt must not be reported. The existing assertions stay: same.txt is skipped, and a missing list file yields null.